The product pages under View.Product use unclear local names. In RefreshProductStatus the request object is called `result` and the loading dialog `pd`. The category selection handler copies the selected item into a throwaway local before assigning it to `_selectedCat`. The names should say what each thing is and the redundant step should go, so the code is easier to read. Behaviour must not change.

In RefreshProductStatus the StatusProductWithSellerCaller is stored in `result`. That misleads, because the actual server response is the next variable, `data`. The loading dialog is `pd`. I'll rename them to `caller` and `progressDialog`. Those names match how the sibling product pages already name the same things, for example the edit page's `progressDialog`. The call to GetStatusProductWithSellerAsync, the Hide/Dispose order, and the early return when `data` is null or its Status is false all stay exactly as they are.

In the category selection handler, `item` only carries the cast result of `e.AddedItems.FirstOrDefault()` over to `_selectedCat`. I'll assign the cast straight to the field. When nothing is added, FirstOrDefault still gives null, so a deselection still clears the category, and RefreshProduct still runs afterwards. This is a pure rename and inline, and no public surface moves. There is no new behaviour to pin with a test. A compile and a quick manual check of the status counts and category filtering should be enough.